Crossroads in the endless runner do nothing today. Every accessor on the crossroad component returns an empty default. It reports no crossing cars, a zero-size extent, no stop line, and it never records that a car has crashed or that a car has already been stopped for the runner. As a result, the game logic that stops crossing traffic for the player, or lets it crash, has nothing to act on. Crossroads should report the cars crossing under them and their extent along the road. Each time one is laid, it should pick a fresh stop configuration and start with its crash and stop state cleared.

Right now every getter on Building returns null, false or Vector3.zero, and every setter is empty. GetItems gives null, so nothing can iterate the crossing cars. GetCrossMin and GetCrossMax collapse to the origin, so no player position ever falls inside a crossroad. GetStop returns null, so any code reading the stop configuration probably has to guard or crash. The crashed flag, the two stop-done flags and the left and right cars to stop are never stored, so whoever sets them can never read them back.

I'll make the component own that state. The cars are the Item children, so GetItems can just gather them with GetComponentsInChildren. The extent is the transform's position plus or minus a configurable half width along z, with 5 as the default. ChooseStop picks a random entry from GameController.instace.crossStops. If that array is null or empty, it falls back to a default CrossStop, so GetStop never returns null. It also resets both done flags and both cars-to-stop. I call it from OnEnable, together with clearing crashed, rather than from Awake or Start. Pooled pieces are probably re-enabled every time they're laid, and each laying should get a fresh choice and clean state. The setters simply store their values.

One edge case is that OnEnable reaches into GameController.instace, so the controller has to exist before any crossroad is enabled. That ordering still needs a look. Tests should check a few things. First, that re-enabling a crossroad after it crashed or stopped a car clears crashed, both done flags and both stored cars. Second, that GetStop is never null, even with no crossStops configured. Third, that the min and max differ from the position by exactly the half width on z.